Two creature-scanning loops cast the result of `GetChild(i)` to `Transform`, even though it already is a `Transform`. The cast adds noise and can trip redundant-cast warnings. The loops should read cleanly and behave exactly as they do now.

Both loops walk the children of `creaturesRoot` by index. For each child they fetch the `Creature` component, skip nulls (and, in the second loop, the attacker), and then check `activeInHierarchy` and `State != StateId.Dead`. `Transform.GetChild` already returns a `Transform`, so the explicit `(Transform)` cast does nothing. It only adds parentheses and invites a redundant-cast warning. The same pattern appears in both places, so I'll fix both together.

I'm dropping only the cast and keeping the rest as it is. That includes `creaturesRoot.transform`, which looks redundant on a `Transform` but is harmless. Keeping the edit this small makes it plainly behavior-neutral. Null handling, the attacker exclusion and the distance logic stay untouched. There is no runtime edge case because the cast could never fail. A compile check is enough here, and any existing target-selection tests should pass unchanged.